Several page files in the app carry using-aliases and usings that are either unused or just shorthand: one-letter aliases such as G for Grid and V for UIElement, an alias T that points to the Kit's own T, and usings for DataLens.App and a static PageBase. They make the code harder to read and give no benefit. The wanted result is that these go away, code that used the aliases names the real types, and behaviour stays exactly the same.

In the settings page, the local helper RowOf takes and returns V, which is just UIElement under a one-letter name. The license section builds its stack as a List of V and casts the first entry to G to set the badge column to Auto. A reader has to jump to the top of the file to learn what G and V mean, and the names tell them nothing. Both types are already reachable through the existing Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls usings, so I can write UIElement and Grid directly and drop the aliases without adding any import. The cast stays a direct cast to Grid, since the comment says Ui.Cols returns a Grid.

The same G and V pair appears in another page file and goes there too. That file probably only needs its uses renamed, but I still need to check that. The other files lose a using DataLens.App, a static import of PageBase, and an alias T that names the same Kit type as itself. Those appear to be unneeded, and a build will confirm it. This is a cleanup only, so no new tests are needed. The proof is a clean build with no new errors or ambiguous references, and the settings and license rows should look and lay out as before.